When an enemy dies with no free cells around it, placing the exit door fails: the code picks a random element from an empty list and errors, so the door never appears. A door should always be placed, even when the surroundings are fully blocked.

Right now, after building cellsAround, the code indexes it with UnityEngine.Random.Range(0, cellsAround.Count). When the list is empty, Range(0, 0) returns 0, so the indexing throws an out-of-range exception. The door is never added, and the rest of the method is probably skipped, including the chest placement that follows. That can leave the player with no way forward. The later chest check already guards on cellsAround.Count > 0, so only the door step lacks the guard.

I'll keep the random pick when there are candidate cells. When there are none, I'll put the door on the enemy's own cell, using enemyBeh.cell.X and Y cast to int. Skipping the door is not an option, because it has to exist. The chest then sees an empty list and is skipped, which is acceptable. A test should cover a fully surrounded enemy death and check that a door exists at the enemy's position and that no exception is thrown.